The test helpers cannot support the new tests for the cross-project entry list, its reports, sprints and the Kanban board. Those tests have to click cells of a grid's table the way a user does, read fields that the form declares as public, and run steps of a form that take no arguments. Today the field reader finds only non-public fields. The handler runner always passes a sender and event args. Each test has to click cells through its own reflection code. State also leaks between tests: the login singleton and both observer lists survive from one test to the next. Every test should start from a clean state.

The store reset already replaces the session and clears `AuthProvider.LoggedInPerson`. It leaves the static `instance` of `Datenbank.Login.frm_login` alone, and also `ObserverPatternStore.ProjectsNoteObserverList` and `AddTimeObserverList`. The new `Benutzerrechte` reads user properties through `frm_login.Instance()`, so a login cached by one test would be reused by the next and carry its settings over. The observer lists would keep forms from earlier tests, and those forms would still get notified. I reset the singleton field to null by reflection, since it is private and static, and I clear both lists in the same open step.

`Field<T>` searches only NonPublic | Instance. The viewer's grids may be public members of the control; that is probably why the field lookup has to widen. Adding Public to the flags costs nothing, because a name matches only one field either way. `Raise` always invokes with an (owner, EventArgs) pair. For a method with no parameters, reflection then throws a parameter-count mismatch. So I check `GetParameters().Length` and pass null when it is zero. Methods with two parameters keep the old arguments, so existing callers behave the same.

Cell clicks get a shared helper, `ClickCell`, which invokes DataGridView's protected `OnCellClick`. The notes attachment test now invokes `OnCellContentClick` itself. It should switch to the helper, which means that test goes from a content click to a cell click. I still need to check that the attachment grid reacts to `CellClick`, or that test no longer exercises the handler. The new tests should pin this down. A second test must not see a login or observers left by the first. A public field must be readable through `Field`. A parameterless step must run through `Raise`. A cell click must reach the grid's handler.